When the command dispatcher invokes a method, static and instance methods are handled with a mixed set of checks. Static methods should go straight to invocation, with no receiver resolution and no reachability check. The instance path should behave exactly as it does today.

Today the dispatcher asks `method.IsStatic` twice. The first time it builds the button list: an empty `List<ImageButton>` for static methods, otherwise `ButtonsFor(type, name)`. If that list is non-empty it calls `Touch` and returns. The second time it sets the receiver to null or to `Live(type)`, and it runs `CheckReached` whenever the receiver is a `Component`. For a static method this allocates a throwaway list. It also means the static and instance cases share steps that only matter for instances, which makes the flow harder to follow.

I'll start the receiver at null and put the button lookup, `Touch`, the `Live(type)` resolution and the `CheckReached` check together inside one `!method.IsStatic` block. Static methods then skip all of that and go straight to `method.Invoke` with a null receiver. The instance path keeps the same order: touch the buttons and return if any exist, otherwise resolve the live receiver, check it if it is a `Component`, then invoke. A test should confirm that a static method is invoked without touching the UI. Further tests should show that an instance method with matching buttons is still routed through `Touch`, and that one without buttons still gets `CheckReached`.